The auto-ticket logging helpers spell out full namespace paths for reflection types, while the rest of the file and codebase use short names. This is inconsistent and harder to read. I want the names shortened with no change to behaviour or results.

CurrentVersion reads the entry assembly's version, formats it to three components, and falls back to "0.0.0". EmbeddedKey loops over AssemblyMetadataAttribute instances on its own assembly and returns the first value whose key matches KeyMetadataName. Both write out System.Reflection in full. The generic GetCustomAttributes extension is probably already reachable through a System.Reflection import in this file, which would make the prefixes redundant. This is a readability pass, similar to the ThemeManager and naming cleanups going on elsewhere.

I will drop the prefixes rather than add a type alias, because a plain using keeps the style consistent with the other files. I still need to confirm the import is present, or add it, and check that no other type named Assembly or AssemblyMetadataAttribute makes the short name ambiguous. Logic stays the same: the same fallback version and first-match lookup. Existing tests for the version string and the embedded-key lookup should pass unchanged.